The EGM2008 network test may pass without downloading anything, because a geoid left behind by an earlier run is still on disk. On Mono, cleanup leaves a folder literally named "Geoids\EGM2008" that cannot be deleted. The test should always start from a clean state and really exercise the download.

Today RemoveGeoid deletes the "Geoids/<name>" directory through Path.Combine, then deletes the zip. On Mono the extraction probably creates a single directory whose name contains a literal backslash, "Geoids\EGM2008". Path.Combine never builds that name, so the directory survives. Directory.Delete does not reach it either, apparently because Mono turns the backslash into a separator. Meanwhile the EGM2008 test calls DefineGeoid without clearing anything first, so leftovers from an earlier run can satisfy it.

My plan has two parts. First, I'll run "rm -rf" on the literal quoted name from RemoveGeoid, after the normal delete. The argument is passed as one quoted string, so the backslash reaches rm unchanged. Second, I'll call RemoveGeoid("EGM2008") at the start of the test, inside the DialogCloser block, so the test always fetches fresh data.

On Windows there is probably no "rm" binary, so Process.Start may throw there. That needs a check, or the call needs guarding by platform. The test should pin down that geoid_name ends up as "EGM2008" after a genuine fetch.